The settings-saving code in the options form is hard to follow because its locals have meaningless names. The three lists that collect the checked accounts for chart orders, trades and positions are called portfiles, portfiles2 and portfiles3. The serialized hot-key and risk-management strings and their helpers are called org, org2, output2 and baseTypes2. A reader has to trace each use to learn which list feeds which setting. I want these locals renamed to say what they hold, with no change in behaviour, so that later work on the chart filters and risk settings is less error-prone.

The save routine builds three account filters in the same shape. For each of lbxChartOrders, lbxChartTrades and lbxChartPositions it walks the items and counts the checked ones. It casts each checked item's Tag to PelteTra.UserAccount, adds tag.key to a list, and for an EDP master also adds the keys of the slaves returned by GetEDPSlaves(tag.portfolio). If every item is checked, the setting (ChartOrderPortfolios, ChartTradesPortfolios or ChartPosPortfolios) becomes "*". Otherwise it becomes the list joined with "|". The only thing telling the three lists apart is a numeric suffix: portfiles, portfiles2, portfiles3. "portfiles" does not even read as a word. Further down, org and org2 hold serialized strings for HotKeysString and RiskManagment, with output2 and baseTypes2 beside them.

Nothing is broken. The trouble is that the names hide the mapping between each list and its listbox and setting. That is how copy-paste slips happen, such as adding a trade account to the order list. I'll rename the lists to orderAccounts, tradeAccounts and positionAccounts, since each holds account keys for one chart layer. org becomes serializedHotKeys and org2 becomes serializedRisk. output2 and baseTypes2 become riskOutput and riskBaseTypes, so the risk serialization reads as one unit next to the hot-key one. The counters checkedOrders, checkedTrades and checkedPositions already read well, so I'll leave them.

I considered going further. The three loops are nearly identical, and one helper taking a listbox and returning the joined string would remove the duplication. But that changes structure, and it changes where the all-checked "*" decision lives, which is more than a naming cleanup should risk. The loops also differ slightly in layout: the order loop has a blank line before the EDP check. Folding them together is better done as its own change. For now I'll keep every expression, condition and setting assignment exactly as it is and touch only identifiers.

The edge cases are about not altering semantics. Each renamed list must keep feeding the same setting: orderAccounts into ChartOrderPortfolios, tradeAccounts into ChartTradesPortfolios, positionAccounts into ChartPosPortfolios. The out parameter for the hot-key call, output, is declared earlier and stays as is. Only the risk call's out variable gets a new name. The comment says the second output string goes unused, and the risk one probably is too, so dropping it might work. But SerializeToString has an out parameter, so the variable has to stay. All names are method locals, so nothing outside the method sees them. I'll still check that none of the new names shadow or collide with a field or another local in the same method.

In the same spirit I'll tidy similar spots in neighbouring form code. In the load path that fills the three listboxes, the index returned by Items.Add is called num and reused for all three lists; index says what it is. In the risk-settings drag-and-drop handler, obj from e.Data.GetData becomes droppedData. Both are pure renames inside one method.

There is no new behaviour to test, so a test should pin down the round trip. Check some orders, trades and positions for different accounts, including an EDP master, then save. ChartOrderPortfolios, ChartTradesPortfolios and ChartPosPortfolios should each hold the keys for their own listbox, with slave keys included for the master. Checking every item should still produce "*". HotKeysString and RiskManagment should serialize to the same strings as before, and reopening the form should restore the same checked state.